The UI tests paint a form off-screen before clicking or hovering on it, because the form only works out where its parts sit while it paints. This off-screen paint is written out more than once. One test file has its own private helper for it. Another test file repeats the bitmap-and-graphics steps inline just to check where the date text is centred. Duplicated test plumbing like this drifts apart. I want a single shared way for any UI test to do this paint, and I want every test that does it now to use that. What the tests check should not change.

In the dealer-details test file, a private static Draw(Form) does the paint step. It makes a Bitmap the size of the form, gets a Graphics from it, and reflects into the form's AddBackground through Ui.Call. Click calls Draw before it works out the point, and so do the dealer-row click and the two chart-pointer tests. The export test does the same three lines inline with its own using System.Drawing. This is a shared test concern kept local to one class. The existing Ui helper class already holds the shared test helpers (Call, Get, WaitFor), so that is where this belongs.

I'll move the method into Ui as a public static Draw and keep its doc comment. It can call Call directly because it sits in the same class. Ui then needs using System.Drawing. In the dealer-details file I'll delete the private Draw and point Click and the three direct callers at Ui.Draw. Keeping a local wrapper that just forwards would be pointless. In the export test, the inline block becomes Ui.Draw(form). That file's System.Drawing import then looks unused, so I'll drop it, but I need to check nothing else there uses Bitmap, Graphics, Point or Rectangle. The dealer-details file still uses Point and Rectangle in Mid and in reading _chartRect, so its imports stay as they are.

Behaviour must stay identical: the same bitmap size, the same AddBackground call and the same disposal order. No new test is needed. The existing tests cover this: the centred date rect within ±1 px, the chart PointText reading at the right edge, the empty text on the D365 tab, and the row click opening trader details. If they still pass, the helper paints the way the old code did.